The UI test helpers cannot yet support office-side tests. Issuing a document from the website always approves the application at once, so a test cannot leave a citizen's application open and then approve or deny it through the office window. The approval also finds the application by the citizen's name, which is ambiguous once one citizen has several open applications. Selecting a table row uses a partial text match and needs the grid passed in, and switching pages does not wait for loading to finish. The helpers should support reliable office approval, denial and record tests.

Right now `Site.Issue` signs the citizen in, posts a request of the given type, then finds the office's queue row whose `character` matches the account name from the citizen's snapshot, and approves it through `decide_request`. Submitting and approving happen in one call, so there is no way to get an open application and hand it to the office window. The name lookup also breaks when one citizen has several open applications. The new office test, for example, files a weapon licence and an identity card for the same person, and `Row` would return only one of them.

I'll split this into two steps. The first signs the citizen in, files the application, and returns its id. It reads the id from the citizen's own `requests` list, filtered by type, instead of the office queue filtered by name. `Issue` then becomes that step followed by `decide_request` on the returned id. Lookup by type still assumes each citizen has at most one application of each type. That holds because every test creates a fresh citizen, but it is worth keeping in mind. Existing callers of `Issue` keep the same signature and result.

On the window side, the reflective read of the form's private `busy` field is currently written inline inside `Click`. I'll give it its own property so tests and `Go` can wait on it. Changing pages probably starts an asynchronous load, and without a wait the next `Pick` can race the load. `Pick` has three problems. It takes a `DataGridView` the caller resolved earlier. It looks up the column index once. It matches with `Contains`. If the grid or its columns are rebuilt after a reload, the stale reference never shows the new row. Matching an application number with `Contains` would also let "1" match "12". So I'll pass a header name, re-resolve the table and column through `Table` on every poll, and compare for equality. After the match I take the grid from `row.DataGridView` and set the current cell to the first cell. The matched column may not be one where the current cell can sit, and the first cell is probably always usable.

Every caller that passes `window.Table(...)` to `Pick` has to switch to the header string, in the dispatch and citizen tests. One citizen-test call matches "Abgelehnt" under "Status", and that still holds only if the cell text is exactly that word, so it needs a check. The office tests should pin down three things: approving an application selected by its number returns a 24-character code the citizen then sees; denying one stores the reply as `decision_note`; and a driver's licence stays queued until a class is ticked.